The CM-700d sensor code still uses the old item-code vocabulary: names like Color_LAB_L, ColorSpaceDifference_2000_L_C_H, Whiteness_E313_96 and the observer value D2. The shared item-code and observer enumerations have been renamed to a new, consistent scheme, so this module no longer lines up with them. We want the mapping from the instrument's display conditions to colour-space, colour-difference and index items expressed in the current names, with the same meaning as before. That way the sensor builds again and its results match what the rest of the QC code expects.

This part of the sensor turns the instrument's reply into list item codes. It reads Recv_DispCondColorSpace, the equation selection and the colour index from either an ECR or a TTR command. Each colour space adds three component codes: XYZ adds X, Y and Z; Yxy adds Y, x and y; L*a*b* adds L, a and b; LCh adds L, C and h; Hunter Lab adds Hunter L, a and b. The equation choice yields one difference code. The index choice yields a whiteness, yellowness or ISO brightness code, the first two only under certain observer and illuminant conditions. Every code it names today comes from the old naming: Color_XYZ_X, Color_LCH_H, ColorSpaceDifference_CMC_l_c, YTristimulus_D1925, ISO_Brightness, and ObserverEnum.D2.

The shared ListItemCode and ObserverEnum now use a new scheme, so these references have to follow. The new names are XYZ_X, xy_x, Lab_L, LCh_h, LabHunter_L, Delta_E1976, Delta_EHunter, CMC_lc, Delta_E94, Delta_E00, WI_ASTM_E313_73, WI_ASTM_E313_98_C, WI_ASTM_E313_98_D50, WI_ASTM_E313_98_D65, YI_ASTM_E313_73, YI_ASTM_D1925, Brightness_ISO_2470 and ObserverEnum.Deg2. A second reason matters more than the build. Neighbouring code decides whether an equation gets calculation parameters by comparing against ListItemCode.DE1976/DE94/DE00 in one place and toleranceEquationlistCMCsignII and similar in another. Meanwhile this file emits ColorSpaceDifference_* names. Whether those ever matched the same underlying values is unclear. Once everything uses Delta_E1976, Delta_E94, Delta_E00 and CMC_lc, the code this file produces and the codes those checks test against are the same members by name.

I am keeping this to a straight rename and leaving the branching alone. I could fold the near-identical ECR and TTR switches into one helper, or key the mapping off a table. But the two switch on different enum types (ECR_DispCondColorSpaceEnum versus TTR_DispCondColorSpaceEnum, and so on). Restructuring here would mix a behavioural risk into what should be a mechanical vocabulary change. The conditions themselves stay as they are:
- Hunter Lab space selects Delta_EHunter, and any other space selects Delta_E1976.
- The E313-73 whiteness and yellowness codes require observer 2° and illuminant C.
- The E313 whiteness variant picks the C, D50 or D65 code by illuminant and returns nothing for the others.
- D1925 requires illuminant C.
- ISO brightness is unconditional.

A few mappings need care because the new names are not one-to-one spellings of the old ones. The Yxy chromaticity codes become xy_x and xy_y, while Y still comes from XYZ_Y. LCh keeps Lab_L for lightness. The old Whiteness_E313_96 family maps to WI_ASTM_E313_98_*. The enum case is still WHITENESS_E313_96 and the comments still say E313-96, so I should check that the _98 members are the intended counterparts. The comments still describe the old names, and that is harmless.

Other files need the same treatment. The tolerance writer switches on ColorFactor_* codes that become Diff_*. Both calculation-parameter builders compare against the equation codes. The Judgement values become OK, NG, Warning and NotApplicable. SensorErrorCodeEnum.CommunicationSuccessful becomes None. The TDR conversion passes Lab_L instead of QC_LAB_CIELAB. Other files probably reference old names too, and the compiler will point them out.

Tests should pin down the following for both the ECR and TTR paths:
- Each colour space yields exactly its three codes in order.
- Hunter Lab yields Delta_EHunter, and L*a*b* yields Delta_E1976.
- CMC, DE1994 and DE2000 yield CMC_lc, Delta_E94 and Delta_E00.
- E313-73 indices appear only for Deg2 with illuminant C.
- The E313 whiteness variant follows the C, D50 and D65 choice.
- ISO brightness is always present.

A worthwhile end-to-end check is that an equation code produced here gets a non-empty parameter collection from the TTR builder for CMC, DE94 and DE2000, where the code matches.